Several test classes each capture printer output in their own way by reading Printer.txt before and after a job. One of them fails outright if the file does not exist yet. Every test should capture a device's output the same way, and that should work even when no file exists yet.

Today DeviceTests has a private Output helper that records the byte length of the device file, runs the job, and decodes the new bytes as UTF-8. MemberTests has its own PrinterLen and Printed pair, which count characters with ReadAllText. The JzError answer in ScreenTests reads Printer.txt inline before pressing buttPrint, so it throws if nothing has been printed yet. Three copies of the same idea that drift apart in small ways are a maintenance risk. The receipts contain Chinese text, so a mix of char and byte offsets is easy to get wrong.

I am moving Output into the shared TestTill module, typed strictly, and using it in all three places. I am keeping the byte-offset version because it already handles a missing file both before and after the job. A job that throws still propagates out of Output, so the assertions wrapped inside the lambdas still fail the test. The tests should still find the same receipt text, such as "充值后金额:150.00" and "Kargo卡激活成功".